The device parameter setup code is full of needless noise. Some Command lambdas cast their parameter to ListCommandDeviceParam or BoolCommandDeviceParam just to read DataL. Elsewhere there are redundant byte casts and doubled parentheses. This clutter hides the actual byte commands sent to the hardware. Clean it up so the code reads plainly while every command and answer stays byte-for-byte the same.

In the device definitions, the Command delegates for pHostageBacklightLevel, pHostageFriendlyFire and pZhiletCoeff take a parameter x. Each one does an `as` cast to a concrete subclass before reading DataL. Other delegates in the pages project are typed Func<CommandDeviceParam, bool, byte[]> and read x.Address and x.DataL directly. So DataL is probably reachable on the base type, and these Command properties probably have that same delegate type. I'll confirm both before dropping the casts. Dropping them also helps beyond looks. If x ever weren't the expected subclass, the `as` would yield null and throw a NullReferenceException. Reading through the base type avoids that. The bytes built stay identical: 0x6A, 0xA3, then the address byte (0x0E, 0x0F, 0x40), then DataL.

The same sweep covers the other files. Redundant (byte[]) casts and parentheses around new byte[] literals go. The doubled parentheses in `if ((!isWrite))` become single ones. Dropping the (byte) cast on `++addr` only compiles if addr is already a byte, so I need to check its declaration. If it is, the value is unchanged. A test should assert that each Command returns the same four bytes for a write and null for a read. Another test should check that the statistics request still carries the incremented address.